The main window's menu click handlers are spread across files. The Background, Page options and Project options entries are handled in a stray block after the last region. All menu handlers should live in one place, so new menu entries are easy to wire and the existing ones keep working.

At the end of this MDIMain partial, after the last #End Region, three handlers sit outside any region. tsmSfondo_Click shows FormSfondo. OpzioniPagina_Click calls AggiornaDisplay and then shows FrmOpzioniPagina. OpzioniProgetto_Click shows FormOpzioniProgetto. Their placement is the only problem. New forms are arriving for text import/export, the debugger and the image-editor setting, and their menu entries probably need handlers too. I would rather keep all menu wiring together, probably in the partial of MDIMain that already groups menu handling, than add more loose handlers here. I still need to check which partial that is.

I take these three out of this file and recreate them in that place. The Handles clauses and the order must stay the same, so page options still refreshes the display before the form opens. Each handler must exist exactly once across the partials. A second copy fails to build. A missing one builds fine but leaves the menu item silently dead. So a check should click Background, Page options and Project options and confirm each opens its form.